The engine code that works out where a processed file goes, what it is called, and how a JPEG is recompressed still targets the older output, rename, compression and media helper APIs. Those have since been reworked: output modes, move and rename rules, compression options and the bitmap helpers all have new shapes. This code no longer lines up with them. It needs to follow the current configuration. A relative move folder should resolve under the source file's folder. A format change should rewrite the extension in rename patterns. A recompressed file should report JPEG as its format.

Today the destination directory logic switches on outputOptions.Mode, with the cases DefaultFolder, SameFolder, SpecifiedFolder and CurrentFolder. For DefaultFolder it builds a DirectoryPathInfo from DefaultFolderSettings.Folder. It then rebuilds the source's relative path under that folder through Combine(initialFile.File.Info.RelativePath). The file name logic also switches on Mode. It reads RenameOutputRule.Steps and, when the format changes, rewrites the OneStepCompleteNameFormat steps. It fills gaps with FixMissingPatterns from the root file's parameters. The JPEG path goes through the Screenshot helpers and the Maximum/Medium/ByWeight/Custom compression options, and it stores the new extension as a string. All of this targets configuration and media types that have been reshaped, so it has to move to the current ones.

For the directory, I switch on OutputMode. The Custom case reads NewFileMoveRule.DirectoryPath and builds the folder with DirectoryPathInfo.GetFromPath. It resolves the folder with GetFullPath(initialFile.FullName), so a relative folder lands under the source's folder instead of rebuilding the relative path under a root. That is a real behaviour change, so I update the comment to match. Overwrite keeps the source's directory. Ask and NoOutputFile still return an empty string, as the old SpecifiedFolder and CurrentFolder cases did. The existing fallback to Path.GetDirectoryName stays for a missing rule, an empty path, or a null from GetFromPath.

For the name, NewFileRenameRule.Pattern replaces Steps. Format equality compares Format.Format, and the new extension comes from Format.DefaultExtension. When the format changes, I replace the literal old extension and every keyword markup of the Extension pattern group, obtained through GetKeywordMarkup. Whatever patterns remain are then resolved by GetResolvedString with a FileContextInfo built from the initial file and context.FileIndex. I prefer this to bolting the old FixMissingPatterns call onto the new rule, because resolution now draws on the source file's metadata rather than root parameters. The final underscore stripping becomes a plain reulstFileName.Trim('_'), which removes every leading and trailing underscore. I expect that matches what the old extension helper did, but probably worth a quick check. Unsupported modes throw InvalidArgumentException naming "OutputMode" instead of CoolSwitchException.

For JPEG recompression, the Screenshot calls map to WpfBitmapTools.ConvertBitmap and WpfBitmapTools.WriteMetaData. The switch moves to CompressionOption. BestQuality gives quality 100 and Auto gives 90. Weight runs GetJpegCompressionFactor with options.Weight and then rewinds the stream, since the decoder reads lazily. Manual looks up the JPEG entry in Encoders and falls back to 90 when none exists. After the temp file replaces the original, I set file.File.Format to FileFormat.Get(FileFormats.Jpg) rather than writing an extension string. The imports change accordingly: Core.Exceptions and Medias.Tools come in, and Core.Extensions goes out.

Edge cases I keep in mind: a Custom mode with no rename rule and an unchanged format keeps the source's file name. An empty pattern falls back to the source name with its extension swapped. A mode outside the handled set must still throw. The other partial files of Engine, the output processing and the PNG compress rule, are being moved to the same OutputMode, CompressionOption and Encoders shapes, and callers of these helpers still need a look.

Tests should pin down several things. The Custom directory should resolve correctly for an absolute folder, a relative folder and a missing rule. Overwrite and Ask should return the source directory and an empty string respectively. A rename pattern should have its extension keywords rewritten on a format change, and surrounding underscores should be trimmed. An unsupported mode should raise InvalidArgumentException. Each compression option should produce the expected JPEG quality, and a recompressed file should report JPEG as its format.